The block-hit logic in SnakeControl is hard to read. The remaining block value sits in a variable called `go`. Inside the zero-value branch, a local `parent` shadows the field `parent`, so the same name means the block's group in one place and the snake's segment parent in another. The code should be clear, with behaviour exactly as it is today.

Each step of a hit increments numberOfHits and computes blockValue minus hits into `go`. That value is written to the block's text and name. When `go` is exactly zero and the snake's parent still has more than one child, moveUp is set. Then a new local `parent` is declared from goToDestroy.transform.parent, and the loop disables every BoxCollider2D in that group. A comment has to explain that this local refers to the block group and not the segment parent. The shadowing is easy to misread, and the outer condition a few lines above uses the field with the same name.

I'll rename `go` to remainingValue and the local to blockGroup, and drop the comment that only existed to explain the shadowing. Renaming instead of reusing the field is the point: the two transforms are distinct. The condition still checks the field's childCount and the equality test is unchanged, so a block only clears at exactly zero and stays if the game ended on that step. A test should confirm the displayed value, the block's name, and that all colliders in the group are disabled only at zero. Similar small tidy-ups in other scripts go along with this.